The shop tests repeat boilerplate in two places. Starting a level from the map waits for the game controller, the level object, the transition and a loaded cannon, and then runs a fixed number of frames. That same wait is copied across several test helpers, each with slightly different conditions and timeouts. Separately, every lives test turns off the test build's infinite lives and restores them in a hand-written try/finally. Both should become shared, single-definition pieces, so a change to the readiness wait or to the lives setup lands in one place and the tests stay short and consistent.

Today the map's level-start helper, after pressing play on the level popover, polls for up to 900 frames. It waits until GameController.instance is set, the game mode exists, an object tagged "Level" exists, and the controller has a child of that name. It then runs 15 frames, calls Player.EndTransition, and waits up to 300 frames for the cannon to have balls and a first ball in its pool. Last it runs 90 frames. The game mode tests and the booster helper carry nearly the same sequence, and one copy leaves out the child-of-controller check. This is drift from copying, not anything intended.

I want one shared "ready" step that returns the GameController, and every start helper should call it. Here I keep only the first wait, for the controller to exist within 900 frames, and hand everything after that to Run.Ready(). That matches what the booster helper already does after its own 600-frame wait for the instance. The step is probably written against the stricter set of conditions. I still need to check that it covers the level-child check this file relied on, and that its timeouts are long enough for this path, which used 900 frames for the first wait. If it is looser, these shop tests could start shooting before the board is in place.

The second duplication is within this file. Six tests set LivesSystem.HasInfiteLivesForever to false, run a body, and restore true in a finally. I'll fold that into a small private static WithLives(Action) helper on ShopTests, with a comment that the body runs with lives counted rather than the test build's infinite lives. I'm keeping it local, not in a shared base or fixture, because only these tests need it. A fixture that flipped the flag for the whole class would also affect the tests here that expect infinite lives. A lambda keeps each test's body as it is, including the locals it declares.

The restore has to happen even when an assertion throws. So the helper keeps the try/finally and sets the flag back to true unconditionally. That is what each test did by hand before. Because the flag is static, leaving it false after a failure would break unrelated tests that run later. Locals such as dir, which is captured before the lambda, still work through closure. ShopSave.User() stays outside WithLives in the tests that call it, so the order of setup and flag flip is unchanged.

Other files change with this. The game mode tests' Ready helper becomes Start plus Run.Ready. The booster helper returns Run.Ready() after its instance wait. Beyond the readiness step, the tutorial tests gain a ShootAfter(seconds) helper for the repeated "run seconds then shoot" pair. The Facebook tests drop their private OpenLevel in favour of MapRun.Tap. The Action type needs System in scope in this file, which I should confirm.

For tests, the existing shop tests are the check. TheFirstShotOfALevelCostsALife goes through the new start path and asserts 8 remaining balls and 4 lives, both live and saved. If Run.Ready left the cannon not yet loaded, that test would fail. The lives tests should pass unchanged, and afterwards the infinite-lives flag should still read true for the following tests.